The animation class has a public field named frameCount that actually holds the exclusive end index of the frame range, not a count. Call sites such as a boss pose that sets frameStart 8 and frameCount 10 read as if they ask for ten frames, which misleads anyone editing animations. The field should be renamed so its name matches what it means.

Update in the animation class sets frameStart and frameCount for directions 0 to 3. It advances currentFrame and wraps back to frameStart once currentFrame >= frameCount. So frameCount is an exclusive upper bound, and the existing comment even has to warn that it is "the exclusive end index, not a count." That mismatch is the whole problem. Values like 12/14 for the death pose or 14/16 for a powerup look wrong when read as counts. Changing the semantics so the field holds a real count would mean editing every pair of values and the wrap check, which risks off-by-one mistakes. A pure rename to frameEnd keeps behaviour identical and makes the comment's caveat unnecessary.

The field, the Initialize parameter and its assignment, the direction table, and the wrap comparison all change together. Every writer of the field across the project must follow: the cutscene code in this file, the boss move logic, the player and Kingplayer1 setup, and the powerup rolls. Callers that pass Initialize's argument by position are unaffected. Anything naming the parameter or the field still needs a look. Since nothing should change at runtime, a test should pin down that a range such as start 8, end 10 still cycles 8, 9, then back to 8.